When the CCMCIP service cannot be reached, the phone list that click-to-call builds comes out wrong. Leftover state from an earlier successful query carries over, and UPC entries are not all filtered out. The test for phone retrieval also writes to the real app settings file and leaves the device query state changed behind it. I want the fallback path covered by a test: WebDialer phones listed without a type and UPC devices dropped by name. The test should put the settings and state back afterwards so other tests are not affected.

In the present code, `updateSettings` only ever sets `SETTINGS_CONFIGURED` to true and never clears it. `originalList` is assigned the very same object as `finalPhoneList`, so clearing `finalPhoneList` also clears the "before" snapshot that `checkPhones` depends on. When the CCMCIP query throws, `ISCCMCIPServiceAvailable` is left unchanged, so a second call pointed at an unreachable host can still act as if the service answered the earlier call. In the filtering loops, each `RemoveAt` is not followed by decrementing `index`, so the element that moves into the removed slot is skipped. Neighbouring UPC entries can slip through this way. The matching loop also keeps scanning after a pair has been removed.

For the fixes: reset the flag at the start of validation, copy `finalPhoneList` into the snapshot with `AddRange`, set availability to false inside the catch, and step `index` back after each removal, with a `break` once a match is found. I would rather keep the existing index loops than rewrite them with `RemoveAll`, so the change stays small.

The test should run a successful query first and then repoint the CCMCIP address at an invalid host. In that second call it should expect the WebDialer devices in order, including `CTIPORT1`, with UPC ones missing. Because `writeFullPhonesSettings` writes to `config.AppSettingsFile`, the test needs to read that file first and restore it in a `finally`. It should also call `devices.reset()` there, since `QueryDevices` is a singleton. I expect that method probably has to be added or exposed for tests.